Moving the index to a new folder leaves the video index behind. The move only carries the search database and the body database. Anyone who has built a video index and then relocates the index folder loses it at the new location, and its files stay in the old folder. That old folder may then not be removable either. The move should treat the video database the same way it treats the body database. It is optional and moves only if it exists, conflicts at the destination are refused, and nothing should be left behind afterwards.

Today the IndexLocation move validates the old and new folders and their "body" subfolders. It refuses to proceed if any member of the index.db or body.db file sets already exists at the destination, and stray -wal, -shm and -journal files count as members. It then builds a list of sources. index.db is always included, and body.db is included only when any of its files exist. Each database is staged under a temporary name and committed, then the sources are removed, and the old body folder and the old root are removed only when empty. The "video" subfolder with its video.db is never touched. That is the whole cause: the move simply doesn't know the video database exists.

The fix mirrors the body handling for a "video" folder holding video.db. I validate both the old and new video folders up front alongside the others, so nothing is created at the destination before every path has been checked. The destination video file set joins the vacancy check, so a leftover -wal or similar there is a conflict rather than something SQLite could replay onto the moved database. The video database is optional in the same way body is: it joins the sources only if any of its files exist.

The current code relies on a count check (sources.Count == 2) to decide whether to stage the body database. That breaks as soon as there is a third optional entry, because body could be absent while video is present. So I'll make the sources list carry source/destination pairs and stage by looping over it. The loops that require each database and that later remove the sources simply ignore the destination half. This is less fragile than adding another count- or flag-based branch, and it keeps the staging order the same as the list order.

Creating the destination folders has to include the video folder too. Creating newBody already creates the destination root, so I'll also create newVideo before staging begins. One consequence is that an empty video folder appears at the destination even when there was no video database. That is harmless and consistent with body, which is created unconditionally today. On the cleanup side, the old video folder is removed only when empty, using the same retained list as body. If a video main file can't be deleted, its side files stay and so does its folder.

The profile-root rule is unchanged: the old root is removed only when it isn't the profile folder. Rollback of partially staged files already goes through the staged list, so the video entries are covered automatically because they are recorded before creation.

The existing storage test should become an "every database" test. It should build an index, add a video index under the old folder with the test root as its root, and move the whole thing. The test then checks that the old folder is gone, that the search, body and video indexes all open at the target with the expected roots, and that no *.tmp* staging files remain anywhere under the target. A further case worth covering is a stray video.db-wal at the destination, which should block the move before anything is created.